The reports page has two problems. When an item's count is split across several vehicles, integer division drops the remainder, so the report's item totals come out lower than the recorded counts. Also, refreshing the filters without a new start or end date resets the dates instead of keeping the ones already chosen.

In the per-vehicle breakdown, each row gets ItemCount = item.ItemCount / countVehicles. With integer counts, something like 5 items over 2 vehicles gives 2 and 2, and one item disappears. I'd rather not switch to fractional counts, so I'll put the remainder, item.ItemCount % countVehicles, on one vehicle only. I'll pick the first entry of detail.Detail.VehicleUse and compare with Equals, so the choice is stable and the split rows add up to the original count. DailyHours also divides by countVehicles, and I should check its type to see whether it has the same loss. A test should split an odd count over two or three vehicles and check that the rows sum back to the original.

In the filter handler, a null startDate or endDate falls back to the page's StartDate or EndDate properties. Those probably aren't bound on that request, so the dates get lost. Falling back to Parameters.StartDate and Parameters.EndDate keeps the values the user already has.